The controller capability record uses meaningless names: an int called DeviceIndex and booleans Flag1 through Flag15, filled from a force-feedback bit query. Readers cannot tell which effect each flag means, so vibration support logic is hard to follow. Each member should be named for what it represents, with no change in behaviour.

ControllerState holds an int DeviceIndex and fifteen booleans Flag1 to Flag15. The capability read fills each flag from HidNativeMath.TestBit at a fixed bit number, for example Flag1 from bit 90 and Flag2 from bit 82. SupportsVibration returns Flag15, and MotorCount gives 2 when it is set and 0 otherwise. Nothing in these names says that the booleans are force-feedback effect capabilities. DeviceIndex is probably not an index either. It looks more like the maximum effect count. Where it is written still needs a look. I am renaming the fields in place: MaxEffects, then FfSine, FfConstant and the rest up to FfRumble. I prefer this to adding comments or converting the record to a bitmask, because a plain rename keeps the types and the bit assignments unchanged. Callers only need the new names.

Each new name must match the bit the old flag was read from. Otherwise the rename quietly changes meaning. Flag15 becomes FfRumble, so vibration keeps following the same bit.

Related misnomers change along with this. InputDeviceKey.Bindings becomes ForceFeedback. VendorName and Path become UsbProduct and Manufacturer to match their sources. IsEnabled becomes IsBluetooth in InputDevice and in the Linux manager. isReady becomes vibrationPending.

A test should check that a given bit buffer sets the same fields as before. It should also check that SupportsVibration and MotorCount still follow the rumble bit.